PlayerActor, the in-battle actor, also exposes account-wide data: currencies, the equipped pet, the selected stage, the current main weapon, whether the first tutorial has been played, and whether a stage has been cleared. None of this is battle state. It only forwards to Global.CurrentPlayerInfo or saved data, and it clutters the battle-state region. Callers should read that account data from its real source, and the actor should keep only what belongs to the battle.

Today PlayerGold, PlayerCharPet, CurSelectStageID, GetCurrMainWeapon, IsTutorial and CanClearStage sit on PlayerActor under the region for battle state read by the HUD, tutorials and items. Each one is a thin pass-through. Most read Global.CurrentPlayerInfo: its user, its pet, its selectStageID (which the setter also writes), GetCurrentClientWeaponData, and a loop over playerSTageList matching StageID. IsTutorial instead checks GameDataSerializeManager for the Tuto_Vanhelsing flag. Nothing here depends on the actor's own state, so these members only give a second path to account data and blur what the actor is responsible for. I'm deleting them rather than moving them to a helper, because the owning object already offers the same data directly.

The real work is at the call sites. Any HUD, tutorial, item or lobby code that calls these through a PlayerActor has to switch to Global.CurrentPlayerInfo or to the serialized tutorial flag directly. I still need to search the project for each name. CanClearStage in particular needs its loop reproduced or replaced wherever it is used. The IsLockMove, IsTutorialTalk and reload logic stay as they are. A test should confirm that behaviour reading gold, the pet, the stage selection and tutorial progress is unchanged once the reads come straight from the account data.